In the group boss roll tip, the member's role info local is misspelled as `roleIno`, and `Init` uses a redundant `this.` qualifier. The sibling group UI scripts are being cleaned up in the same way. This tip should read consistently too, with no change in behaviour.

Right now the method that fills the tip looks up the roll info for `resp.id`. It fetches the member with `group.GetMemberInfo(resp.roleId)` into a local named `roleIno`. If that local is non-null, it sets `_labelName.text` from its `roleName`. The typo has no effect on behaviour, but it makes the code harder to read and to search. In `Init`, the assignment `this._closeDel = closeDel` does not need `this.`, because the parameter name differs from the field name. The other group UI scripts (cells, roll, panel) are getting the same kind of cleanup: clearer local names, dropped throwaway locals, and `Invit` becoming `Invite`.

I only rename `roleIno` to `roleInfo` inside that method, and only drop `this.` in `Init`. `roleInfo` does not clash with any other name in that scope. Everything else stays as it is, including the null check and the later `rollInfo._itemId` lookup. A build is enough to check this; the tip should show the same name as before.